File downloads through the news module's download handler are rejected for files that are really in allowed folders. The check still expects the old "easydnn" folder names, and it fails on paths that use forward slashes. Downloads should work on these paths.

The handler builds a FileInfo for the requested path and serves it through PageResponse only if the lowercased FullName contains one of four whitelisted folder fragments: the export customfields and newsexport folders, and the desktopmodules templates and presets\customfields folders. Those fragments still name "easydnnnewsexport" and "easydnnnews". The module now lives under "lanravexnews" folders, so legitimate files never match and the download is refused. The fragments also hard-code backslashes. A path built or reported with forward slashes, which is probably possible depending on host and how strFilePath is assembled, fails the check even when the folder is right.

I'll rename the fragments to the lanravexnews equivalents and normalise the path by replacing '/' with '\\' before each Contains, keeping the existing ToLowerInvariant. I'm changing the path rather than duplicating every fragment with a forward-slash version, because that would double the conditions. Tests should check that files in each of the four folders are served with either separator style. They should also check that a path outside these folders, and an old easydnn path, are still not served.